The Trading client sources carry many using directives for namespaces they do not actually use, from OMSMessagingAPI sub-namespaces and from assorted other libraries. This clutters the files, hides the real dependencies, and ties the build to references it may not need. The wanted outcome is files whose imports list only what the code uses, with behaviour unchanged.

This file imports a long run of namespaces. It needs OMSMessagingAPI, OMSMessagingAPI.Messages, and the Report.Request and Report.Response namespaces under Messages. Most of the rest look stale: the Clientpro, MarketData, SMS, OrderManagement, FundManagement, UserMaster and ContractMaster message namespaces, the Message and Notification ones, and external ones such as FLIP.ExchangeSegments.Commodities, CommonControls, OMSTradingClient, FLIP.Controls and Credit_Request. I'm dropping those and keeping the System namespaces, System.Net.Sockets, System.Management and the remaining OMSMessagingAPI imports. I'm doing this by hand rather than with a blanket IDE cleanup across the whole project, so each file is edited on purpose and the same pruning can run through the sibling Trading files.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Unused usings are flagged by the compiler, but one still in use only shows up as a missing-type error. In a WinForms project, designer-generated partial files cannot rely on imports in the main file. The check is a clean build of the Trading project, with no new errors and no changed type resolution. After that, a quick smoke test that the report screens still open is enough.